The enrollment page asks the token for an encryption-type key pair when it builds a certificate request. Every key pair made on the token for a CSR should be an RSA key pair, and the page's dead imports should go, so enrollment behaves consistently.

The page calls SelectedDevice.GenerateTokenKeyPairAsync(pin!, KeyPairType.Encryption) before it builds the DN values for the request. The new enrollment handler's CreateCsrAsync asks the token for KeyPairType.RSA. So the page and the handler now request different key pair types for the same purpose. I switch the page to KeyPairType.RSA so both paths create the same kind of key. I am not adding a separate mapping, because the handler already sets the convention. The enum probably still has the Encryption member, and other callers of it still need a look.

While I'm in the file, I remove the usings for EnrollmentApp.Core.Models.Authentication, EnrollmentApp.Localization.Pages.Dashboard and CommunityToolkit.Maui.Extensions. I should confirm nothing in the file still depends on them. A test should check that the key pair generated on the token for the page's CSR is an RSA pair, and that a null key pair still stops the request.